A jumping boss-type unit has two problems. Its default teleport range lets it pick positions where a multi-cell unit would stick out past the grid's right or bottom edge. Its attack also enables at most one spawn point per turn, even when the definition asks for more through nofSpawnPointsToEnable. Both should follow the configured size and count.

Right now moveMax defaults to the last cell index on each axis, size minus one. That is correct only for a 1x1 unit. GenerateTeleportPos treats moveMin and moveMax as the range for the unit's anchor cell. So a unit larger than one cell can land with its far edge off the grid. The upper bound should be grid size minus unitSize on each axis, which puts the unit flush against the edge. GetOptionalJumpConstraints still runs afterwards to narrow this. I should check whether instance data can widen the bound past this limit, and what happens if unitSize exceeds the grid, which would make the range empty.

The spawn loop computes `anyEnabled || EnableRandomSpawnPoint()`. Once one call returns true, the short-circuit skips every later call, so at most one spawn point is enabled no matter what nofSpawnPointsToEnable says. Putting the call first on the left keeps the OR result and makes sure every iteration actually tries. Tests should check that a 2x2 unit never gets a position off the grid, and that a count of N enables up to N spawn points per attack turn.